The DrawingML `Constants` class keeps several duplicate aliases for the same namespace URIs. `DrawingMLNamespace` duplicates `Main`, and both `OfficeDocumentRelationshipsNamespace` and `OfficeRelationNamespace` duplicate `Relationship`. Different classes pick different aliases for the same thing, so readers can't tell at a glance that these are the same namespace, and each new class can invent yet another spelling. The redundant aliases should go away, and every serialization attribute and namespace registration should use the canonical names. The XML produced must stay unchanged.

Today the color model classes in this file (`ColorModel`, `RgbColorPercentageVariant`, `RgbColorHexVariant`, `HslColorModel`, `SystemColorModel`) tag their `XmlRoot` and `XmlElement` attributes with `Constants.DrawingMLNamespace`. In the constants class that is just `Main` under another name. Other files reach the relationships URI through either `OfficeDocumentRelationshipsNamespace` or `OfficeRelationNamespace`, and both equal `Relationship`. Nothing is broken at runtime. The problem is six names for two URIs, which makes the code harder to search and to reason about.

I'm removing `DrawingMLNamespace`, `OfficeDocumentRelationshipsNamespace` and `OfficeRelationNamespace` from the constants and pointing every use at `Main` or `Relationship`. Keeping the aliases as obsolete forwarders would be gentler. But they are compile-time constants inside this library, and deleting them lets the compiler find every remaining use for me. So besides this file, the `ChartSpace` constructor's `Namespaces.Add("a", ...)` and `Namespaces.Add("r", ...)`, the text relationship `id` attribute, and the style class's `"r"` registration all have to switch. `DrawingMlNamespace`, with the lowercase "l", and `DrawingMLChartNamespace` are left in place for now. The style class still uses the former for its `"a"` prefix, so that cleanup can come separately. Any other file still using the removed names will fail to build, and that needs a look across the project.

Because the values are identical strings, serialized output should not change. The `scrgbClr`, `srgbClr`, `hslClr` and `sysClr` elements keep the same namespace, and the `a` and `r` prefixes map to the same URIs. A good test serializes a chart space and a color element before and after and asserts that the XML is byte-for-byte equal, including prefix declarations. It should also check that round-trip deserialization of these color elements still resolves.